The GUIMagazzino code has misspelled local variable names, for example `causeAssocited` in the warehouse movement save. These misspellings make the code harder to read and search. The names should be spelled correctly everywhere, and no behaviour should change. Saving movements, filtering, posting invoices and saving orders must all work exactly as they do now.

In the save routine here, the associated cause code is read from `CausaleAssociata` into a local named `causeAssocited`. The misspelled name is then used in two places. It builds the `CodCausale` filter that fetches the associated cause and its `Segno`. It is also passed to `m_CsMovement.InsertUpdate` as the cause of the new movement. I rename it to `causeAssociated` at the declaration and at both uses. The name is purely local, so nothing outside the method depends on it.

The same kind of cleanup runs through the other forms. There I fix `dataDetaulParameter`, `theClieteNuovo`, `faturePermanenteSenzaNumero` and `DataEntryHearder`. I touch only locals and leave column names, filter strings and message texts exactly as they are, so queries and user-visible output stay the same. A rename in C# that misses a use fails to compile, so a clean build is the main check. A further search for the old spellings would show whether any remain, for example in comments. No new test is needed. An existing save of a movement with an associated cause should still insert the movement under the associated code, with that cause's sign.